Lua scripts need to drive the game through the static `LuaOutputInterface`: move a GameObject with `setPos(go, {x=…, y=…, z=…})`, read its position back with `getPos(go)`, and read `InGame`. A wrong argument, such as a string where a Vector3 is expected, has to come back as an ordinary Lua error that `pcall` can catch, and repeated bad calls must not hang. `InGame` must stay read-only. Assigning to it from Lua should raise an error rather than quietly shadowing the real C# value with a Lua-side copy.

The current test only covers calling a bound member, `LuaObjectMap.InstantiateGameObject`, and checks that a wrong argument type comes back as "arg 3 expects GameObject, got string". It repeats the wrong call twice because the second one is the call that used to hang when the error was raised by longjmp. What is missing is coverage of the static game interface that scripts actually call. I need to reach `LuaOutputInterface` as a global. I also need Lua tables with x/y/z keys to convert to Vector3 on the way in, and Vector3 to come back as a table whose `y` reads as a number. Static properties have to respect whether a setter exists.

For the read-only property, the tempting shortcut is to let assignment fall through to a plain table field on the Lua side. Later reads would then see the Lua copy and never the live C# value. I would rather have the static binding's newindex path report "can not set InGame" as a Lua error. That goes through the same error path as argument mismatches, so `pcall` catches it, and the longjmp fix is exercised again. A bad Vector3 argument has to use that same reporting, naming the argument position and expected type, for example "arg 2 expects Vector3, got string".

I am replacing the test scenario. It calls `setPos` with a table and checks that `getPos(go).y` returns 2.0 and that `player.transform.position` equals (1,2,3). It then calls `setPos` with a string twice and expects the arg-2 message each time. Finally it tries to assign `InGame` and checks two things: the error text, and that reading `InGame` afterwards still returns the C# value, which the test expects to be true here.